Two spots in the ElsaRa view model store a value in a local variable that is used only on the next line: the registration button's text and the server time offset. Both should pass the value straight through, so the code reads more cleanly and behaviour stays exactly as it is now.

When text_box is not null, the handler copies text_box.Text into textBoxText and then calls OnRegButtonClick with it. Later, while walking the cookies, the code computes serverTime minus epochInt into offset and then sets accountInfo.serverTimeOffset from it. Neither local is read again, so each one just adds a line and a name to track. I'll inline both: pass text_box.Text directly, and assign the subtraction directly to serverTimeOffset. I'm keeping epochInt, because it names a Utilities.EpochTime call on DateTime.UtcNow, which is clearer than folding that call into the assignment.

Nothing changes in behaviour. Text is read once, just as before, and the null check on text_box stays where it is. The subtraction is still int minus int, with the same overflow behaviour. No other code needs to change. Any existing tests on the registration click and on serverTimeOffset should keep passing unchanged; they are the useful check that the value passed and the offset stored are what they were before.